In the accounting summary query, the "other charges" total per material comes out inflated. Each item line adds the whole invoice's other-charges value, so an invoice with several lines for one material counts it several times. The totals should reflect only each material's own share, matching the subgroup figures.

The grouped query joins TBL_NOTAS_FATURAMENTO_ITENS to the TBL_NOTAS_FATURAMENTO header on CD_LANCAMENTO. It then sums TBL_NOTAS_FATURAMENTO.VL_OUTRAS, which is a header column. Because the join produces one row per item, the header value repeats on every item row, and SUM multiplies it by the number of item lines in the group. The existing comment already says a material with three item lines adds the invoice's value three times. The item table has its own VL_OUTRAS holding each line's share, and the subgroup query already uses that per-item figure. So the cleanest fix is to sum ITENS.VL_OUTRAS. That keeps the two queries consistent. Deduplicating header values, for example with a DISTINCT sum or a subquery, would still attribute the whole invoice to each material and would break on equal values across invoices.

One edge case is that every item may have a NULL VL_OUTRAS. Then the sum is NULL, unlike VL_CUSTO_MEDIO, which is wrapped in ISNULL. I keep the current unwrapped form, but the caller's NULL handling probably deserves a look. A test should cover an invoice with multiple item lines for one material, each with a distinct VL_OUTRAS. The grouped total should equal the sum of the item shares, not the header value times the line count. It should also match the subgroup total.